Several UI test files each check the "calculation refused" case their own way. One file has its own private helper. Others inline the same two assertions: a message box appears when button1 is clicked and is closed, and the result field stays empty. The check should live in one shared place so every window's tests assert the same behaviour and stay in step.

This test class has a private static NoResult(Form, string). It uses Ui.Answer to close the message box that clicking "button1" opens, asserts that a dialog was in fact returned, and then asserts that the given result text box is empty. At least two other test files write out the same pair of assertions inline, against their own forms and result boxes, textBox2, textBox9 and textBox11. That is the same rule copied in three shapes, and a change to how a refusal should look would have to be made in each place.

I'm moving the helper into the Ui class, next to Answer, Click and Text, as a public static NoResult with the same body. I'm adding a short comment there that says the contract: button1 must show a message box and leave the result field empty. Then the private copy here goes away, its calls become Ui.NoResult, and the inline pairs in the other files collapse into one call each. The checks themselves don't change, so the existing tests should still pass exactly as before.